When a student has several rows under the same exam type but with different courses, sections or academic years, the report keeps the ids from the group's first row. Later rows then show data for the wrong course, section or year. Ids should follow each row.

Right now the reload check compares only `studentid` and `examtypeid` with the current row's column values. When neither differs, the cached `courseid`, `sectionid` and `academicyearid` stay at whatever the first row of that student/exam-type group held. The comment says this outright. So any row where only the course, section or year changes is reported against stale ids. That is the bug.

The simplest fix is to add the other three fields to the same change test, using the same null-as-0 `Convert.ToInt32` pattern. The reload body probably already assigns all five fields, but I still need to check that it refreshes course, section and year and not just student and exam type. The comment needs rewording to match.

Edge cases: a null column still counts as 0, so a row with a null course after a row with course 0 will not trigger a reload. A test should take one student and exam type across two courses, sections or years and check that each row gets its own ids.